When a message with an HTML body is sent, the body is moved into a 7-bit alternate view that is always labelled text/plain. Recipients then see raw HTML markup instead of a rendered email. The converted view should keep the body's real content type.

The current code takes mailMessage.Body and wraps it in an ASCII alternate view using CreateAlternateViewFromString. It forces TransferEncoding.SevenBit on that view and adds it to AlternateViews. The body is then cleared so it lives only in the view. The problem is the hardcoded "text/plain" media type. If IsBodyHtml is true, the HTML is sent with a plain-text label, and mail clients show it as literal tags.

The smallest fix is to choose the media type from mailMessage.IsBodyHtml, using "text/html" when it is true and "text/plain" otherwise. I keep the single-view approach. Building a separate plain-text rendering would be a larger change than this needs. The variable name plainView becomes a little misleading, but it is harmless.

A test should send an HTML message and a plain one through this path. It should assert that the alternate view's ContentType.MediaType matches in each case and that TransferEncoding stays SevenBit.